Several UI tests repeat the same Settings, button, Close click sequence to flip a setting. The base test class only covers the Winning toggle, so tests that need DisableDeath spell out the three clicks by hand. Any setting should be flippable the same one-line way so the tests stay short and consistent.

The Play base class has ToggleWinning, which clicks Settings, then Winning, then Close. LoseOnLevelTwo calls it twice, once before Play and once from the pause panel. RoundTests and RuleTests turn on DisableDeath by writing out Click("Settings"), Click("DisableDeath"), Click("Close") inline. The only thing that varies between these uses is the middle button, so I'm turning the helper into ToggleSetting(string button) and passing the button name in. I'm not adding a second ToggleDisableDeath helper next to the first, because every new setting would then need another near-copy. The doc comment should still say what Winning does, since that side effect is what LoseOnLevelTwo depends on.

The callers also have to change. LoseOnLevelTwo in this class, AfterLevelThreeTheWinShowPlaysAndHellfireCannotBeDamaged in RoundTests, and the two DisableDeath sites in RoundTests and RuleTests all move to the new helper. I'm also folding RuleTests' repeated Uzzi and Queen challenge checks into one loop. No new test is needed. The existing tests should pass unchanged, which shows that each click sequence is still the same.